The user settings lookup stores its query result in a throwaway local called `bobb` in both branches before returning it. The name says nothing and makes the method harder to read. The method should return the result directly, with behaviour exactly as it is now.

The method checks three things: `talrarelSession.IsLoginValid`, that `talrarelBaseDAL.Database` exists, and that its `DatabasePath` is not blank. If all hold, it queries `Table<UserSettings>()` for rows whose `DatabaseName` matches that path, ignoring case. Otherwise it matches against this object's own `Database.DatabasePath`. Each branch puts the `ToList()` result into `bobb` and returns it on the next line. The variable does no work and its name is unclear, so the simplest fix is to return the query expression directly in both branches.

I don't want to rename it to something descriptive. A temporary that is never inspected adds nothing, even with a better name. This is part of a wider cleanup of cryptic local names across the data layer. The query text, the branch condition and the return type all stay the same, so behaviour does not change. A test of the settings lookup should still pass for both the session-database and local-database paths.